Two hurt reactions in the battle formulas check the wrong resistance. A hit-fly (reaction 2) is tested against the hit-up resistance, and noise (reaction 5) against the earth-shock resistance. As a result, skills and equipment that raise hit-fly or noise resistance have no effect. Each reaction should be resisted by its own stat.

In FightingFomula, the hurt-reaction switch compares frame_data.IP3 against a resistance on defer_attr. Case 2 sets HurtState.HITFLY when IP3 exceeds HitUpResistace. Case 5 sets NOIZE when IP3 exceeds EarthShockResistace, and a comment claims that is intended. CharacterAttribute, however, has separate HitFlyResistace and NoiseResistace fields, and CharacterMaker resets them alongside the others. So the intended mapping is one stat per reaction. The fix is to read HitFlyResistace in case 2 and NoiseResistace in case 5, and to drop the misleading comment. The strict greater-than comparison stays as it is.

Anything that raised HitUp or EarthShock to block fly or noise will no longer do so. Influence skill data probably needs a look to confirm which resistance each skill grants. Tests should pin down the following. With IP3 above HitFly but below HitUp, the result is HITFLY. With IP3 equal to HitFly, it is not. With high EarthShock but low Noise, the result is still NOIZE.